The start's blank placeholders leave some serialised fields differently from how the engine would leave them. String fields stay null where the engine gives an empty string. A jagged array gets an outer array when the engine does not serialise it at all, so it should stay null. A GameObject field named after a component type, such as an effect's XxxPrefab, is not given the prefab that carries that component. Because of this, the battle tests have to patch these fields by hand. The placeholders should fill all of these the way the engine does.

Right now `Link` gives one-dimensional arrays an empty instance and leaves multi-dimensional arrays null. It makes lists with `Activator.CreateInstance` and builds [Serializable] classes by value. A string field falls through all of this and probably stays null, but the engine always leaves a serialised string empty. A jagged array also counts as rank 1, so it gets an empty outer array even though the engine does not serialise jagged arrays. GameObject fields such as the battle board's effect prefabs get whatever the generic path gives them, so the battle test walks `PuzzleUI`'s `XxxPrefab` fields itself. It also sets each null `SCMLEffect.SCMLFile` to empty and nulls `board.Gems` and `board.m_bGridExists`.

I'll return `string.Empty` for strings first, and make the array case create an empty array only when the rank is 1 and the element type is not itself an array. Then I'll move the test's prefab rule in. For a GameObject field whose name ends in "Prefab", I look up the stem with `m_Game.GetType`. If that type is a Component, I link `Asset(carried)`'s gameObject. If the stem names no type or no component, the field falls through to the existing handling. The ordinal `EndsWith` avoids culture surprises. Doing this inside `Link` covers every owner, not only `PuzzleUI`. Once that is in, the test's `AddBattleParts` can go, and the board setup moves into the start. Tests should check that a string field is empty, that `int[][]` stays null, that `int[]` is empty, and that an effect's `XxxPrefab` links the prefab carrying that component.